When a player's consecutive-login streak runs past the last entry in the bonus table, no nuts-and-bolts event is sent to analytics, though the player is still shown a reward. Analytics should record the reward that is actually on offer: today's entry, or the last entry once the streak is longer than the table.

Today, when there is no prize item, the loop over consecutiveData logs every DTO whose NumberOfLogins equals consecutiveLogins. Once the streak is longer than the highest NumberOfLogins, nothing matches and nothing is logged. The view already has a notion of the current reward through GetCurrentReward, which the updated comment describes as today's entry, or the last one past the end. Matching against that keeps analytics in step with the reward shown, so I don't need a second copy of the clamping rule inside this loop. It also means duplicate counts no longer log twice.

The comparison is by reference. I still need to confirm that GetCurrentReward returns an element of this same consecutiveData collection, and that the data it reads is set before this runs. Otherwise nothing will ever match. The prize branch still takes precedence.

A test should check three cases. A streak inside the table logs exactly that entry's NutsBoltsAmounts. A streak past the end logs the last entry once. A prize skips the nuts-and-bolts logging entirely.